Several job test classes each keep their own helper for waiting on rows that code writes on background threads. There is `Eventually` in one, `WaitFor` in others, and they use slightly different polling intervals and return values. Tests should share one waiting behaviour so that a timing change only has to be made in one place and the classes stay consistent.

In this test class a private `Eventually` polls a condition up to 50 times with a 100 ms sleep between checks and returns the final result of the condition. The scan-import test wraps it in `Assert.True` with the message "no scan saved". Other classes have their own `WaitFor` variants. One sleeps 100 ms in a loop. Another uses a `Stopwatch` with a 5000 ms cap and a 50 ms sleep, and returns nothing. This is duplication with drift, not a bug in any one test.

I'm moving the wait onto the shared `JobData` helper as `JobData.Eventually` and deleting the local copy here. The scan test's single call site then points at the shared one. It has to keep returning a bool, because this test asserts on the result and the void `WaitFor` callers simply ignore it. The shared version's timeout and poll interval should probably stay around 5 s, so the flakiness margins of existing tests don't shrink. The other test files have their own copies deleted and call the shared method instead, and unused `System.Threading` usings go with them.